The local handler that listens for incoming stream messages during topic probing is named `wr`, and its first parameter is `a`. Neither name says what they are. I want both renamed so the probing code reads clearly and is easier to maintain, with no change in behaviour.

Inside the try block, the probing code declares a local function `wr(object a, ITcIoTNotificationEventArgs e)`. It subscribes that function to `com_cloned.Data_Receive` and then adds a notification on the trimmed topic with "/#". The handler calls `StreamTypeFromTopic` on `e.Notification` and records what it finds. The name `wr` hides that purpose, and `a` breaks the usual `sender` convention for event handlers. Together they make the wait-for-any-message logic harder to follow than it should be.

I'll rename the function to `onDataReceive`, which matches the event it handles, and the parameter to `sender`. The subscription to `Data_Receive` has to use the new name too. The name is local to this block, so no other code depends on it, although I should check whether a matching unsubscribe elsewhere in the method still uses `wr`. The handler body, the 5 s wait and the topic filter stay the same. This is a pure rename, so existing tests should pass unchanged, and no new test is needed beyond confirming that the code compiles.